Rooms leak material instances during the fog-of-war transition, so memory climbs as rooms are revealed. Also, improvement placement cannot tell "no free slot" apart from the real grid cell (0,0). Transitions should stop leaking materials, and a failed slot lookup should be clearly recognisable.

In the fog-of-war transition coroutine I read and write `r.materials` on every renderer in `_rendererList`. In Unity, reading `materials` clones every material on that renderer. Then `r.material.SetFloat("_GreyscaleFactor", ...)` runs, and at the end the coroutine swaps in `toMaterial` through `sharedMaterials`. The clones made along the way are never freed, and `materialInstance` is left dangling. I'll switch both the read and the write to `sharedMaterials`, so assigning the transition material no longer clones the materials. After the final swap to `toMaterial` I'll `Destroy(materialInstance)`. `r.material` still creates its own instance when first touched. I probably need to check that `materialInstance` is that instance and that no renderer still refers to it once `toMaterial` is assigned. If `materialInstance` is null, destroying it should do nothing, but I'd like to confirm that path.

Separately, `GetAvailableImprovementPositionInGrid` falls back to `Vector2.zero`, which is also a valid cell. I'll use (-1, -1) as the "nothing available" value instead. Callers that test for zero need updating. Tests should check a full grid returns (-1,-1) and that the material count stays flat across repeated transitions.